On the Employee Master screen, modifying an existing employee is rough. Opening a record can pop up a "does not belong" message while the employee's row is read. The family-details grid gets squeezed so small that its rows are hard to see. Clicking the documents grid does nothing, so its file list never fills. Modify should load the employee silently. Both the family and document grids should be tall enough to show rows. A click on the documents grid should fill its file list, the same way the family grid fills on click.

In the designer setup, the `AccountId` editor has the `Name` "AccountId". The modify path probably walks the layout's controls by name and matches each to a column of the employee row. An editor whose name looks like a data field may then be read against the row, or pulled into a name-based lookup, even though the row has no such column. That would likely explain the "does not belong" message the test rules out, which it ties to a missing Grade column. I want to rename the control to "AccountIdControl" so it no longer collides, while keeping the `this.AccountId` field so code using the field stays valid. Anything that finds this editor by its string name needs checking. I also wire `AccountId.Click` to `AccountIdControl_Click`, and I need to confirm that handler exists in the code-behind.

The family and document grids sit in `layoutControlItem53` and `layoutControlItem54` with default size constraints. The layout can shrink them to almost nothing. I would rather not fix a height on the grids themselves, because the layout control owns their size. So I give both items custom size constraints with a `MinSize` of 160 pixels in height and 0 in width, which leaves width free. That fits the test, which expects the family grid to be taller than 100.

The family grid already fills on click through `layoutControlGroup2_Click`. The document grid only has `gridControl_Document_Load`, so nothing fills its list on a click. The fix that matches the existing pattern is to hook its `Click` to `layoutControlGroup3_Click`, which I expect to be the documents counterpart. That handler needs to be checked, and written if it's missing. The test should pin down three things: no "does not belong" message during Modify, a family grid height above 100, and a `FileAdd` column in the documents data source after a click.